The production report lists, for each product, the quantity allocated, the good quantity and the damaged quantity, but not the total produced. Users have to add good and damaged by hand to compare output against the allocation. Add a column showing the total produced (good plus damaged).

The report builds a DataTable row per product `tw`. It adds the symbol, name, description, group and features. It then adds three sums over `array` filtered by `Id_tw == tw.Id`: `Przydzial.Ilosc` for the allocation, `Ilosc` for good units and `IloscUszkodzonych` for damaged units. Next comes the unit, which depends on `PrzelicznikJm`. No value gives the combined output. I want a total between the allocation and the good-quantity sum, computed as the per-row sum of `x.Ilosc + x.IloscUszkodzonych`. That matches summing the two existing columns, so the total always equals good plus damaged.

`Rows.Add` fills values by position. Inserting a value shifts every later column, so the column definitions on the DataTable must gain a matching column at the same position. The grid or report layout that binds to these columns probably needs updating too. A test should check that for a product with several entries the new column equals the sum of the good and damaged columns. It should also check that the unit and later columns still hold the right values.